Two local variables in the weld and cut geometry code of the Velnoto namespace have unclear names. One is the line where the offset center plane meets the web plane. It appears in two places, and in both its name is a garbled run of letters that suggests a weld instead of a line. The other is the angle between the filler beam's up direction and the main beam's up direction, and its name is not in English. Anyone reading or reviewing this geometry has to decode those names first. The variables should carry descriptive English names. The computed geometry must not change.

In two nearly identical blocks, the code builds a plane called tmpCenterLine by shifting cCenterPlane along its normal by half of dThickness. It intersects that plane with cWebPlane to get a line, and that line is then intersected with cRightFlangePlane and cLeftFlangePlane to set both points of lsWebWeld and the start points of lsInnerWeld and lsOuterWeld. The line is currently named tmpCenweWeb. The name is unclear, and it reads like a weld rather than a line. It sits right beside centerWebIntersect, which is the unshifted counterpart. I want a name that says what the value is: the line where the temporary center plane meets the web.

In a separate block, dkachlaDegrees holds the result of GetAngleBetween. It is called on the filler beam's UpVector and the main beam's UpVector, each projected by zeroing X. Its only use is Math.Cos, which feeds the clipoffset calculation for the inner flange planes. The name is unclear and not English. It also says "Degrees", although the value goes straight into Math.Cos, which expects radians. That would mislead a reader into doubting the math. dUpAngle keeps the existing d prefix used for doubles like dThickness and dLength, names what is being measured, and drops the wrong unit.

I'm choosing tmpCenterWebLine for the line. It keeps the tmp prefix shared with tmpCenterLine and tmpDirVector and reads naturally next to centerWebIntersect. I considered renaming tmpCenterLine too, since it is a plane despite its name. But that would widen the change, and the task is limited to the two names that are outright unreadable. I'm leaving it alone for now.

This is a pure rename of locals. Each variable is scoped to its own block, so the two duplicated blocks each get the same edit independently, and no signature or member changes. I need to replace every occurrence in each block. That is three for the line (the declaration and two LineToPlane calls) and two for the angle (the declaration and the Math.Cos use). A missed one would not compile, so the compiler catches any partial rename. I should still check that neither new name collides with an existing local in the enclosing methods. That would be a compile error, and shadowing is not possible for locals in C#.

Behaviour does not change, so the right test checks that the weld endpoints and the clip offsets are identical before and after. A regression fixture that builds a representative connection and compares lsWebWeld, lsInnerWeld and lsOuterWeld points, plus the flange planes derived from clipoffset, would pin that down. If such a fixture already exists, running it is enough.